Opening the goal form (kind 80) or the metric form (kind 250) depends on the wrong prerequisite. Today the code checks the current record collection, and clears it when it is not ready. These forms really need the edition's goal module. They should open only when that module is ready. When it is not, the reference should be given back cleanly and no form should open.

Right now, when formKind is 80 or 250, the lookup fetches RecordCollectionBase.GetCurrent(). If IsReady() is false it calls RecordCollectionBase.ClearCurrent() and returns null. That gates the wrong thing. These two forms depend on the edition's goal module, not on the current record collection. Clearing the collection on failure could also discard state that other forms still use. I'll switch the local to an EditionManager obtained through EditionManager.Get(). On failure I'll call EditionManager.ReleaseReference() and return null instead. The early return for a missing required record id stays in place before this check.

Get() probably takes a reference, so I want to check whether the success path also needs a release later. I also need to confirm that the IsReady() semantics on EditionManager match. Other callers of ClearCurrent in this path may need the same review. A test should pin down that kinds 80 and 250 return null and release the reference when the goal module isn't ready. It should also check that they no longer touch the record collection, and that other form kinds skip the check entirely.